The level test asserts which app style is currently active, and that assumption is brittle. The current style can differ from "SG" depending on configuration or on what other tests have set. The test should keep checking the date and version logic without depending on which style is selected.

The test checks `AppStyle.DateFromKürzelAndVersion("SG")` against a fixed date. It also matches `AppStyle.VersionNumber` against a UTC-timestamp pattern and keeps `AppStyle.BuildDate` within the last day. The first two of those checks are deterministic for a given build. The last check, that `AppStyle.Current.Kürzel` is "SG", is different. It reads shared mutable state, which probably comes from app data or from whatever an earlier test selected. So the result depends on environment and test order, not on the code under test. Other test classes are being trimmed of similar incidental assertions at the same time, so this fits a wider cleanup.

I could reset or pin `AppStyle.Current` inside the test. But that adds setup that can leak into other `AppDataTest` classes, and still checks nothing about behaviour. So I will drop just that one assertion. The date, version and build-date checks stay, and so do the `AnimationStyle` "mittel" arrow timings that follow. Nothing else in this test has to change.